Misspelled identifiers are scattered through the game scripts. The alpha fade in SpriteGroupTweenAlpha calls its target value "tartget". Elsewhere there are "lockanswes", "isgshostapp", "upshelf_dore" and a heartbeat method named "UpDete". These typos make the code harder to read and search. They should be corrected to plain spellings with no change in behaviour. A public method name is among them, so every caller has to follow the new spelling.

In SpriteGroupTweenAlpha the parameter "tartget" appears in both Play and IPlay. IPlay lerps alpha from startfrom toward that value using real time. After the loop it sets the exact value on each tween group and deactivates the sprites when the value is 0 or below. Only the name is wrong. Renaming a parameter and its local uses does not affect callers that pass these arguments by position. Named-argument calls would still need a check, and a quick search should settle that. The behaviour stays the same: the Lerp, the clamped final SetColor and the hide on target <= 0f.

I am fixing the other typos in the same pass rather than leaving them for later. The private fields in Gym_Q02, Gym_Q03 and Infirmary are only used inside their own classes. HeartEffect.UpDete is public, though, so renaming it to UpDate means updating the caller in Infirmary and the doc comments that name it. It is worth searching the project for other uses of UpDete before renaming. This is a pure rename, so no new test is needed. It is enough that the project still compiles and that the existing fade and heartbeat flows behave as before.